The unit navigation handlers (nextUnit_Tapped and its backward counterpart) contain explicit casts that the compiler doesn't need, such as casting each visible item to PW2ListItem before reading its Resource. This clutter makes the code harder to read. It should be tidied up without changing behaviour.

In both tap handlers I take the visible row with the lowest Resource.Id, then look up its position in MissionResources by casting it to PW2ListItem and reading Resource. The OrderBy lambda already reads x.Resource directly on the same _visibleItems elements, so that member is reachable without the cast. The cast adds nothing. I drop the cast and call IndexOf on currItem.Resource. IndexOf, the +1/−1 step and the repeat-tap adjustment stay exactly as they are.

The same cleanup is going through related code: redundant object casts in Equals setters, as-casts on ViewModel and SelectTemplate results, a (double) cast in an ItemSize calculation, and an as-cast in a MessageList.Remove call. Each of those still needs a check that the static types really match, so overload resolution doesn't change. I especially want to confirm that the ItemSize division still produces a floating-point result. For this file, a test should confirm that next and previous land on the same rows as before, including a repeated tap on the same target.